Single sign-on fails when the mapped attribute, such as preferred_username, comes after a nested object like address in the provider's profile. The attribute should be found at any position and depth. When reading the profile or the SSO handling throws, the user should see the error message rather than it being silently dropped.

The attribute lookup in OauthHandler.getNestedAttribute walks the deserialized profile, which is a dictionary whose nested objects are dictionaries too. A value placed after a nested object is never found. The likely cause is that the lookup descends into the first nested dictionary and returns what that branch gives, even when the key is not there, instead of moving on to the remaining keys. The fix is to return only when the nested search actually finds a match, and otherwise keep walking. I want a test that deserializes a profile with JavaScriptSerializer. It should check that a top-level key after a nested object resolves, and that a key two levels deep inside a later object resolves too.

Separately, the controller's catch blocks around getResourceOwnerFromIdtoken and handlesso are empty, so these failures vanish. Each one should return an OK response whose message is HTML-encoded.